In the dashboard options menu, the pie-chart toggle shows its "DiagrammeCirculaire" text twice, once as its label and once as its content. Closing the menu after an option changes also relies on a synchronous close call that the current MudBlazor API probably no longer favours. The label should appear once, and the menu should close properly.

Right now the boolean option component for the pie chart gets both a `Label` parameter and a `ChildContent` fragment, and both carry `PartageResources.DiagrammeCirculaire`. With the current MudBlazor version these probably both render, so the user sees the text twice. I keep `Label`, since it is the parameter meant for this, and drop the `ChildContent` fragment. That means sequence numbers 9 and 10 go away. Nothing else in that builder lambda depends on them, and the `CloseComponent` sequence is unchanged.

In `OnChange`, after `await base.OnChange()`, the code calls `ComposantMenuOptions.CloseMenu()` synchronously. The method is already async, so I await `CloseMenuAsync()` instead. The menu then closes through the async API and any error surfaces to the caller instead of being lost. Other menus in the project probably still call `CloseMenu` and need the same look. A test should check that toggling the pie-chart option renders the label text only once and that the menu is closed when `OnChange` completes.